The test menu scene does not start in the same state as the real menu. The bonus-map branch icons get their own generated placeholders instead of reusing campaign icons 2, 4 and 6. The daily-gift overlay's backdrop, gold text and buttons are visible before any gift is opened. The shop's gold and diamond tabs have no distinct names. The new map-select, daily-gift and upgrade tests need a faithful starting scene.

In the maps setup I call `Fill(maps, panel)` before assigning `levelIconUnlockBonus`. Fill probably populates whatever fields are still empty, so it creates throwaway objects for that array under the panel. The assignment then overwrites the field, but the extra objects likely stay in the scene. Name-based lookups like `Shown`, or counts of icons and lines, could then hit the wrong object. Moving the panel Fill after the explicit assignment lets Fill skip the field, so the bonus icons are positioned off the real campaign icons. Removing the stray objects after the fact would be clumsier than just ordering the calls correctly.

For the gift, the overlay pieces the real scene keeps hidden until a gift is opened are `BlackBG`, `GoldText` and `Buttons`. I hide them after Fill so the starting state matches. This matters because tests read `Text("GoldText")` expecting the header gold, for example "700". A visible gift gold label would probably compete for that lookup.

For the shop, I wire `GoldTab` and `DiamondTab` explicitly as children named "ShopGoldTab" and "ShopDiamondTab" before Fill. That way they don't get generic names that might collide with other objects. The tests should pin the header gold, diamond and stars readout, the single bonus line and the gift countdown behaviour, with no exceptions raised.